The contacts-editing code carries several throwaway locals that add noise without adding meaning. Examples are the temporary `kkk` used only to compute j + 1, the `detactlen` flag that is read once, and a `row` value in the key handler that is never used. I want these cleaned up so the logic reads directly, and every behaviour must stay exactly as it is. The same cleanup applies to a layout block in a related form.

Today both name-generation loops build a temporary `kkk` equal to j + 1. One loop uses it to form the "Contact" rename string. The other assigns it to `newId`. In the cell-edit validation, `ExceedsLength(buffer, 16)` goes into `detactlen`, which is tested once right after the comment about wide characters counting double. The key handler reads `CurrentCell.RowIndex` into `row`, but only `column` drives the switch. None of these locals carries information that the expression itself doesn't. Inlining them keeps the evaluation order and values identical: j + 1 is still computed once per iteration, and the length check still runs at the same point before the message box.

I'm inlining rather than renaming to clearer names because each value is used exactly once, so a name buys nothing. Dropping `row` is safe as long as nothing later in that handler reads it; I'll confirm that before removing it. In the companion form I'm collapsing the width, height and coordinate temporaries the same way. No new tests are needed beyond the existing ones. Suggested names should still start at Contact1, the over-length error should still fire, and the key handling should still switch on the column.